The connection-setup dialog opened by Setup is never disposed after it closes, so each call leaves a form and its window resources alive until garbage collection. Running setup should release the dialog once it is done, while still saving a changed connection string exactly as now.

Right now Setup creates a ConString.frm_connect, calls ShowDialog, then reads frm.ConnStr twice: once to compare against ConnectionString and once to write it into config.AppSettings before config.Save. A form shown modally is not disposed when it closes, so the instance and its handles stay around. Other ChooseObject methods in the Controls code leak their dialogs the same way, and I'm wrapping those in using blocks as well.

Here the form's value is needed after it goes away, so I'll copy ConnStr into a local inside a using block and do the comparison and the config write outside it. Reading a property after Dispose would probably still work for a plain string field, but I don't want to rely on that. The behaviour must stay the same: return false when the string is unchanged, otherwise save and return true. A test should check both paths and that the saved value matches what the dialog returned.